When the syspara table is empty, as on a fresh install before the first save, changing the section drop-down on the system settings page crashes. Loading the plan notice or either exam notice reads the first row unconditionally. The page should stay usable with no row: the chosen section is selected, the editor is left empty, and the user can still save, and that first save creates the row.

Depending on SectionDropDown, the handler shows PlanNoticeEditor or ExamNoticeEditor. It fills the editor by selecting one column from syspara: tjpyjhsm, xswsxksm for "002", or rxkscscjsm. It then reads dt.Rows[0] without checking anything. With an empty table that index throws, so the postback fails. The failure comes before the user gets the chance to save, and that first save is what inserts the row. The fix is to guard each of the three reads with a check that dt.Rows.Count is above 0. When there is no row, the editor keeps whatever text it had, which on a fresh page is probably empty.

I considered moving the three queries into a single helper, or seeding a default row. A guard at each read is the smallest change, and the empty-table insert path on save probably already exists, so seeding a row would change behaviour elsewhere. A null column value is not a concern, because ToString on DBNull returns an empty string. For the test: delete from syspara, post SectionDropDown as "002", and assert that the response renders with value 002 selected. Then the existing first-save assertion still holds.